The accessors that fetch the helper assemblies (CommonHelpers, CommonHelpers.2, CommonHelpers.3, CommonHelpers.Sys, CommonHelpers.CPP, UserWin and WFX) describe each one with a full display-name template carrying Version and PublicKeyToken placeholders. In the build that now uses the CommonHelpers.WASM helpers, these lookups are expected to go by plain assembly names. A strict version and key-token identity is likely not to match there. Each accessor should identify its assembly by its simple name so that it finds the assembly it is meant to return, and the code that depends on these accessors keeps working.

Each accessor calls HAssembly.GetOrLoadAssembly with four arguments: a key, a template such as "WFX, Version={0}, Culture=neutral, PublicKeyToken={1}", a version string (a literal "2021.01.18.0" for CommonHelpers, a VersionString_… constant for the others), and the token "1fa2f5a4f1a747ec". The template's placeholders suggest the helper fills them with the version and token to build a strong-name display name. With the global using that now pulls in CommonHelpers.WASM, HAssembly probably resolves to the WASM-side class. I still need to check how that class treats its second parameter: whether it formats it, or uses it directly as the name to look up or load. If it is the latter, the template text would be passed through literally and the lookup would miss. Even if it formats, an exact version and token are a poor fit when the assemblies in that setup may not carry that identity.

I could rewrite GetOrLoadAssembly to ignore version and token. But the accessors are where the name is chosen, and passing the simple name states the intent plainly. So each second argument becomes just the assembly name, identical to the key. I keep the version and token arguments so that the call shape and the overload stay unchanged, and whatever the helper still does with them, such as a check or a message, keeps working. All seven accessors need the same treatment. If one is missed, it will fail while the others succeed, which would be confusing.

I want a test for each accessor that returns a non-null assembly whose GetName().Name equals the expected simple name. A second test should call the same accessor twice and check that it returns the same instance, to confirm the get-or-load caching still keys correctly. I should also check whether any other call site builds these templates with {0} and {1}.